The PVP reward panel's item-slot background lookup passes the goods type as a plain int, but the goods type on the config row is now the goods_type enum. The background call should take the goods type as it is so the PVP award code builds and picks the right frame.

In PvpSimpleAward, the reward loop fills each slot from goodinfo. It sets the icon from imageId, the frame background through UtilTools.GetItemBGByQulity, and the count label. The quality argument is cast with (int)goodinfo.qualityType. The goods type is also cast, with (int)goodinfo.goodsType. In goods_base, goodsType is declared as goods_type, so it is an enum, while qualityType stays an int. The quality cast is therefore redundant, and the type cast turns the enum back into a number. GetItemBGByQulity probably now takes a goods_type as its second parameter, so an int there would not compile. I should confirm that signature before relying on it.

The fix is to pass goodinfo.goodsType directly. The quality cast can stay, since it does no harm. I'm not changing GetItemBGByQulity to accept ints again, because the enum gives the call site type checking. Other callers of GetItemBGByQulity may still pass an int and need the same change. A check should confirm that a PVP reward of each goods type shows the same background frame as before.